The AC binding class is cluttered with casts that do nothing. Its constructor, the string getters and setters for the homologation and production key properties, InserirTag and PesquisarTag convert values to types they already have, or hop through object on the way to an array type. This makes the marshalling code harder to read and review, and hides the casts that do matter. I want these no-op conversions gone, so that each JNI call reads directly. Behaviour must stay exactly the same, including how null strings and null Java results are handled.

The class wraps a Java type through JNI. The constructor starts a Java instance with StartCreateInstance, takes the handle with SetHandle and TransferLocalRef, and then calls FinishCreateInstance. Each string property getter calls InvokeVirtualObjectMethod and passes the returned handle to JNIEnv.GetString. Each setter, and the InserirTag and PesquisarTag methods, turn their managed strings into Java strings with JNIEnv.NewString before filling a stackalloc'd JniArgumentValue buffer. PesquisarTag ends by copying a Java char[] into a managed array with JNIEnv.GetArray.

Almost all of these calls carry a cast that changes nothing. _members is cast to JniPeerMembers, which is probably already its declared type, since the statement after SetHandle uses _members.InstanceMethods with no cast. this is cast to global::Java.Lang.Object before FinishCreateInstance, but the class is already a Java peer, so the implicit conversion works on its own. GetString's result is cast to string?, which is probably already its return type. The string? arguments to NewString, which are already string?, are cast to string? again. In PesquisarTag the GetArray result goes first to object? and then to char[]?. The detour through object adds nothing, because a direct downcast from the returned array type to char[]? is allowed.

I will drop each of these casts and leave the expressions otherwise the same. Before that I need to confirm that none of them changes which overload is chosen. For NewString the argument type stays string?, so overload resolution sees the same type. For FinishCreateInstance the parameter should accept the peer interface, and this meets it directly. The char[]? cast in PesquisarTag has to stay, because GetArray returns a general array and the method needs char[]. Only the object? hop goes. I am keeping ((object)this).GetType() in the constructor as it is. The comment explains that using GetType() rather than a fixed type lets a managed subclass be created as its own Java type, and changing that expression is outside what this cleanup is meant to do.

Null handling must come through unchanged. A null managed value still reaches Java as a null reference through NewString, and a null Java string still comes back as null from GetString. The existing comments describe exactly this, and they remain accurate. In PesquisarTag the cast to char[]? still lets a null result pass, and the trailing `!` still only silences the nullability warning. A null Java array therefore still reaches the caller as null, and I am not changing that contract here. The TransferLocalRef ownership on every call stays as it is, so local references are released the same way as before.

No other file needs to change, since the public signatures, the Register attributes and the JNI method signatures all stay the same. After the edit I will rebuild with nullable warnings on. If a cast was in fact doing work, for example if GetString returned a non-nullable type, the compiler will show a new warning or error, and I will look at that spot again.

A test should pin down that behaviour is unchanged. It should construct an AC and a managed subclass. It should round-trip both a non-null string and null through each of the four string properties. It should call InserirTag with null arguments. It should check that PesquisarTag returns the expected characters, and returns null when the Java side returns null.